The cash shop's four free gem rewards have their numbers fixed in code. Every slot always shows "20" as its reward label, and every cooldown starts from 300 seconds before the per-claim extension is added. Tuning the reward amount or the base wait means editing many scattered places in the script and rebuilding. I want both the shown reward text and the base cooldown to come from one configurable value each, shared by all four slots. That makes balancing changes quick and keeps the slots consistent with each other.

Right now each of the four gem slots works its cooldown out as 300 plus gemsCountN times 120. That formula appears in three kinds of place. The startup branch handles state 0, meaning never claimed. The claim handlers reset the timer. And each Gem_Ad_N_timer compares event_time_Cash_N against the full starting value to decide when to print the first minutes:seconds label. Whenever a slot becomes ready, in the startup paths for states 0 and 2 or when a timer runs out, the label is set to the literal "20". There are twelve of these literals. Slot 3's timer writes it in a different form, as an interpolated string, rather than through string.Format.

The trouble is that both numbers are design values, not logic. Changing the reward text or the base wait means finding every copy. Missing one copy in the timer comparison is a quiet failure: the timer would never match its own starting value, so the first countdown label would not appear.

I'll replace the 300 with a single configurable base, counter, and the "20" with a configurable label string, gem. These are probably serialized fields so they can be tuned in the inspector. The per-claim step of 120 stays hard-coded because I'm not asked to change it. I'm keeping the existing shape of the code, with four copy-pasted slots and string.Format calls, rather than folding the slots into arrays or a helper. That would be a larger refactor touching the PlayerPrefs keys and the invoke names, and it's out of scope. For slot 3's interpolated form I'll just interpolate gem so it behaves the same as the others.

There are some edge cases. string.Format(gem) treats gem as a format string, so a configured value containing braces would throw. Plain numbers are fine, but the field should hold simple text. The timer's equality check relies on counter having the same value when the timer starts and when it first ticks. Because it's a field that isn't changed at runtime, that holds, but changing it mid-session in the editor could skip the first label. Cooldowns already saved in PlayerPrefs under event_time_Cash_N were computed with the old base. Those saved values are read as they are, and only the state-0 path and new claims use the new base. That seems acceptable. The explanatory comment above the first slot still talks about 300 s and works an example as 300 plus 240. Once the base is configurable that wording is misleading, so it's worth a look.

Beyond this script, the scene or prefab holding this component needs counter and gem set to the intended values, probably 300 and "20" to keep current behaviour. I should confirm nothing else in the project writes those labels or assumes the 300-second base.

A test should cover several things. With gemsCountN at 2, a never-claimed slot's event_time_Cash_N should come out as counter plus 240. A claim should increment the count and store counter plus the new count times 120. The timer's first tick should show the formatted countdown for that same starting value. When a timer expires with the tutorial finished, the label should read exactly the configured gem text and the button should become interactable. With Tutorial_N at 0, neither the label nor the button should change. These checks should hold for all four slots, including slot 3.